The pay run form breaks in two cases. Opening it fails when a pay run's Completed value is empty rather than true or false, so the list never appears. On import, when timesheet validation finds skippable errors and the user chooses to stop, no ledger lines should be posted and the tagged runs should keep their flags. That should also hold when the last tagged run falls outside the GL posting period. Users need the form to open on real data, and a cancelled import must not leave half-posted results.

The grid's FetchRowStyle handler casts the Completed cell straight to bool to grey out completed runs. The edit handler does the same with e.OldValue. A row whose Completed is NULL therefore throws as soon as the grid paints it. The opening test only ever set Completed to 1, so it never reached that path. I want that test to also set run 7002's Completed to NULL. It should then still open and list correctly, with the same styles, dates and last sync date. The form now treats only a true value as completed, so an empty cell reads as not completed.

The timesheet validation test covers only one tagged run, 7001, inside the posting period. It checks that going on posts three TType 0 lines and that stopping posts none. I need a third case where every run is tagged and GLPostingPeriod.ToDate is moved back to 2026-01-15. That puts the last tagged run outside the period. Answering No there must still post zero timesheet lines and leave both runs flagged "10". Probably that means tagged and not imported, judging by the "01" the go-on case gives 7001. The cleanest way to add this is to turn the theory's fixed expectations into parameters. Each case then passes its extra SQL and its expected Flags string. Deriving flags from peGoOn would no longer be enough, because two No cases now expect different strings.

The out-of-period case probably raises an extra prompt or message before or after the import summary. So the assertion that read Ui.Messages[1] is fragile. I would rather check that some message contains "The following pay runs could not be imported:" followed by 11/01/2026 and a blank line. The trailing "\n\n" pins that this run is the only entry in that list. It still does not tie the check to one message index.

Other parts need a look alongside this. The refresh worker set labelProgress.ForeColor directly and slept two seconds before clearing the label. Both should go through SetControlPropertyThreadSafe, and the clear should not block. An exception thrown in DoWork was swallowed and should now be shown once RunWorkerCompleted re-enables the form. The settings test is being tightened to count cost-centre combo columns, and the TCP client tests to reject missing destination folders. Those are separate from this file's cases.